Our generated insert builders (Sys_FileAttach, Master_Printer, Master_Role, EcoSticker and other tables) turn each field into a string with `?.ToString()` before handing it to `ICON.Utilities.Convert.ToDataTypeSQL`. The converter is told a SQL type such as "nvarchar", "text" or "date", but it only ever sees text. That means it cannot format a value by its real type. Master_Role's ModifyDate, for example, reaches the "date" conversion as whatever string `ToString()` produced. I want every insert builder to hand the converter the actual field value, so literal formatting depends on the value and the declared type, not on a prior string conversion.

Today each insert builder checks its Edit* flags and appends the column name to one list and a literal to the other. The literal comes from `ICON.Utilities.Convert.ToDataTypeSQL(typeName, field?.ToString())`. The null-conditional keeps a null field null rather than throwing, so null handling already sits with the converter. Every value, though, arrives as a string. For string-typed fields like Name, Code, CreateBy or Status, that call does nothing useful. For anything else it flattens the value before the converter can look at it.

The clearest case is Master_Role. ModifyDate goes through the "date" conversion, and a comment nearby notes that CreateDate uses "datetime" instead. ModifyDate is probably a nullable date. If so, `ModifyDate?.ToString()` gives a string in whatever format the current culture produces, and the converter then has to parse that back or quote it as-is. Either way the SQL literal depends on the machine's culture rather than the declared type. Sys_FileAttach has a similar risk with FileData under "text". Depending on its declared type, calling `ToString()` on it may not yield the content at all. I still need to check that property's type.

The fix I prefer is to stop converting at the call site and pass the field itself. The converter then sees the real value next to the type name and can format it properly. The alternative is to keep the strings and teach every call site to format dates and other types with an invariant pattern. That would spread formatting rules across generated code for every table, which is the duplication the shared converter exists to prevent. It would also leave the "nvarchar"/"text"/"date" argument mostly decorative. Dropping the `?.ToString()` is a small, mechanical, uniform change across all builders.

This depends on `ToDataTypeSQL` accepting a non-string value, most likely an object parameter or an overload. I need to confirm that, and that it maps null to SQL NULL the same way the old null string did. Otherwise fields that are null today will change their output. It also needs a look to confirm that for "nvarchar" and "text" it still escapes quotes the same way when handed a string through the broader parameter. For "date" it should use a fixed format when given a date value. If the signature is still string-only, the call sites will not compile, which at least makes the dependency obvious.

The same pattern appears in many generated files: Sys_FileAttach, Master_Printer, Master_Role, EcoSticker, and probably more. Every builder has to be edited the same way so no table keeps the old string-first behaviour. Create/ModifyDate fields that already use a different path in some builders are outside this edit. I leave them as they are unless they also go through `?.ToString()`. The shared converter may also need updating alongside these call sites.

Tests should pin down a few things. A null field in any Edit-flagged column must still produce a NULL literal. String values containing a single quote must be escaped exactly as before. Master_Role with ModifyDate set should produce the same date literal under different current cultures. I would also check the generated column order and the "Values(" join for one table, so the mechanical edits have not disturbed the surrounding string building.